The camera's field of view comes out badly wrong on portrait phones. A 1080x1920 screen gets about 3.16 times the base FOV when it should stay roughly as it is. Only screens taller than the 750x1334 design should widen the view, and only in proportion to the extra height. Other screens should keep the base FOV.

Today CameraScale compares Screen.height / Screen.width against referenceWidth / referenceHeight, about 0.56. Almost any portrait screen passes that test. The taller branch then scales the screen height by referenceHeight / Screen.width and divides by 750, which mixes the reference axes. For 1080x1920 that gives round(1334/1080*1920) = 2372, and 2372/750 is about 3.16, so the FOV is roughly tripled. The wide branch sets WillUserHeight to referenceWidth, which only gives a scale of 1 because the divisor is also 750.

I'll compare the aspect against referenceHeight / referenceWidth. In the tall branch I'll compute the height the screen would have at the reference width, referenceWidth / Screen.width * Screen.height. The fallback becomes referenceHeight, and the divisor becomes referenceHeight instead of the literal 750. Then 1125x2436 gives 1624/1334. An exact 750x1334 screen fails the strict greater-than, so it keeps the scale at 1, and so does landscape 1334x750. The FOV is still multiplied once in Start. The tests should pin all three cases: 1125x2436 giving 60*1624/1334, and both 750x1334 and 1334x750 staying at 60.